The two AlbumList constructors each copy the same setup of albums per row, pictures per row and the open-in-place flag, and differ only in their last step. Any new setting has to be added twice and can drift between them. Both should share one setup with no change in behaviour.

Today the IPictureAlbum constructor and the IList<IPicture> constructor each assign m_AlbumsPerRow, m_PicturesPerRow and m_OpenAlbumsInPlace themselves. Then one calls ShowAlbum and the other calls AddPictureRows. I'll move the three assignments into a private constructor that takes only those values, and have both public constructors chain to it with : this(...). C# runs the chained constructor's body first, so the fields are still set before ShowAlbum or AddPictureRows runs. That matters because those methods probably read the per-row counts.

I'm choosing chaining over a shared init method so the fields keep being set in constructors, and so the pattern matches the one used for AccountCredentials. The private constructor keeps callers from building an AlbumList with no contents, and the public signatures stay the same. A test should build an AlbumList each way and check that the rows use the given per-row counts and that album opening still honours openAlbumsInPlace.